Crash records can go missing. When two crashes are logged at about the same time, one of them can be lost. A record logged while an import scan is running can be overwritten when the import saves. If the records file can't be read or parsed, logging a new crash can replace the whole history with just that one entry. Imports that fail to save still report records as imported. Every change to the records must keep what is already stored. A failed read must never wipe the file, and import counts must match what was actually saved.

Right now `AppendRecordAsync` calls `LoadRecordsAsync`, checks for a duplicate, inserts the new record and calls `SaveRecordsAsync`. The load and the save each take `_storageLock` on their own, so nothing is held between them. Two appends at the same moment can read the same list, and the second save replaces the first, which is exactly what the existing doc comment admits. The two import methods have the same flaw over a much longer window. They read `existingRecords` before the scan, collect `pendingRecords`, then insert those into the stale list and save it. Any record appended during the scan is lost if the import saves.

There is a second way to lose data. `LoadRecordsAsync` catches every exception and returns an empty list. That is fine for display, but an append that follows a read or parse failure would save a list containing only the new record over a file it couldn't read. Both import methods also swallow every exception and still return `imported`, which may already have been counted up before the save failed.

To fix the lost updates, the read and the write need to sit under one hold. I can't just hold `_storageLock` around the whole sequence. The existing comment notes that SemaphoreSlim isn't reentrant, and the load and save paths take that lock themselves, so wrapping them would deadlock. I'll add a separate `_updateLock` that is held from the load to the save. The order is always the update lock first, then the storage lock inside the load and save, and no path takes them the other way round. For the imports I'll add a small helper, `InsertRecordsAsync`. It takes the update lock, reloads the current records, inserts the pending ones at the front and saves. The scan itself stays outside the lock, so a slow scan doesn't block crash logging, and the new records land on top of whatever is stored at save time. The earlier `existingRecords` read probably still serves the scan for skipping events already imported; that use is unchanged.

For the read failure, I'll give `LoadRecordsAsync` an optional `forUpdate` flag and turn its catch into `catch when (!forUpdate)`. Display callers keep the empty-list fallback. Update callers get the exception, so nothing is written over an unreadable file. An append then fails loudly instead of erasing history. An import hits its own catch, where I'll set `imported = 0` so it doesn't report records that were never saved.

Some things still need care. The duplicate check in `AppendRecordAsync` now runs under the lock, so it also sees a record that another append saved a moment earlier. That helps when one fault is reported by more than one handler. Whether `DeleteAllRecordsAsync` and any other writers should also go under the update lock still needs a look. The doc comments on `LoadRecordsAsync` and `AppendRecordAsync` have to be rewritten to describe the new behaviour.

Tests should cover four cases. Many concurrent appends of distinct records must all end up in the file. Two near-simultaneous duplicates must produce one record. If the file is corrupted, an append must throw and leave the file byte-for-byte unchanged, while a plain load still returns an empty list. A record appended while an import scan is running must survive the import's save, and an import whose save fails must return 0.